Each race's direction is currently written in two places: once where the game scene sets up its challenge races, and once where the race track scenes are built. They can drift apart, so a track could run opposite to its race. The direction should be defined once, so both always agree.

Right now GameSceneBuilder sets each ChallengeRace's direction with an inline rule, `i == 2 ? -1 : 1`. Separately, the scene registry calls RaceSceneBuilder.BuildScene with hard-coded 1, 1 and -1 for RaceTrack1 to RaceTrack3. Only comments on both sides tie the two together. If someone flips one race, the track scene and the race logic disagree silently. My fix is a public static int array on GameSceneBuilder, next to challengePositions, which holds one direction per race. The race loop reads raceDirections[i], and the registry passes raceDirections[0..2] into BuildScene. That makes GameSceneBuilder the single source, and it already owns the race setup.

The array has to keep the same length and order as challengePositions and the RaceTrack entries. A mismatch would probably throw an index error when that race or track is built. The per-race comments on both sides can go, because the array now carries that note. A test should check that each race's direction equals the direction its RaceTrack scene is built with, and that the values stay 1, 1, -1.